Module1's runtime-support helpers are hard to read and review. Many booleans are computed through an int temporary, and then compared or cast back. Locals carry meaningless names like flag and num. Magic literals stand where a named constant says the same thing. Raw pointer casts reach into the handle cookie instead of using the field it already has. I want these helpers rewritten in plain, idiomatic C# with exactly the same behaviour: the same return values, the same ordering around domainCount and lock references, and the same handle lifetime. That way the existing comments describe code a reader can follow directly.

The problem is not a wrong result. It is indirection. __scrt_is_safe_for_managed_code sets num to 0 when __scrt_native_dllmain_reason is at most 1U and to 1 otherwise, then returns num != 0. IsNativeInitializationNeeded and IsLockInitialized do the same, adding a pointless (byte) cast. _initatexit_m and _initatexit_app_domain hold a local flag that is always true and compare InitializeLock() against it. OnDomainUnload, CleanupOnFailure, Initialize, TryEnterLock and TryExitLock all call their locals flag, so the careful comments about domainCount pairing have to explain what "the flag" means.

For the boolean helpers I return the expression directly. With the comparison unsigned, "<= 1U gives false" is exactly "> 1U gives true", so reasons 0 and 1 still yield false and everything larger yields true. The IsNativeInitializationNeeded condition keeps the same operands in the same precedence. I break it across two lines so the && over || grouping the comment describes is visible. InitializeLock() == true becomes InitializeLock(), which is only equivalent if InitializeLock returns bool. I'll confirm that before relying on it.

The renames carry meaning. In Initialize the local becomes domainCounted, because it is true exactly when the increment inside the constrained finally block has run, and the catch blocks call CleanupOnFailure only then. In the unload paths it becomes lastDomain, and in the lock helpers entered and exited. The decrement still precedes RunAppExitCallbacks, and UninitializeDefaultDomain still runs only when the decrement hit zero. lockCount = lockCount + 1 and + -1 become ++ and --, keeping the exact-zero check before DestroyLockObject.

The handle cookie code reads and writes *(uint**)handleCookie and round-trips through (long) into IntPtr. The gcroot type has a handle field at that first word. Using handleCookie->handle states the intent and removes the uint* fiction and the widening to long. I need to check that the field's type is a pointer, so that the direct IntPtr conversion and the null assignment compile. FreeHandle must still free first and null the slot afterwards, so later lookups throw rather than touch a freed handle. The lock handle path gets the same treatment, dropping the intermediate long.

A few smaller spots also get tidied. GetMaxSize returns long.MaxValue instead of the spelled-out 9223372036854775807UL. Because it is a non-negative constant, it converts implicitly to ulong with the same value, and the comment no longer needs to repeat the digits. The (void*)null in the allocator ternary is unnecessary, since @new already fixes the type. The (Exception)null argument to ThrowModuleLoadException is dropped too, but I need to check that no other overload makes a bare null ambiguous. If one does, the cast has to stay.

Tests should pin down behaviour, not shape. __scrt_is_safe_for_managed_code should return false for reasons 0 and 1 and true for 2 and above. GetMaxSize should equal 2^63 - 1. The lock tests should run Add/Remove reference counting to zero and confirm the lock is destroyed only then, and TryEnterLock and TryExitLock should return false when no lock exists. For the handle string, allocate, set, get the same string back, and check that a lookup after free fails. Finally, a forced failure in InitializeStages should decrement domainCount exactly once.